The delayed callback in `xitkhuan_vacham` is named `a1`, which says nothing about its job: it restores the "Tong" hand view after a stage. Give it a descriptive name consistent with the same callback in related scripts, so readers can follow the flow.

In `xitkhuan_vacham`, after the control fields `intButton`, `intMask` and `intImage` are set, the code schedules `a1` with `Invoke("a1", 2f)` and enables the `btn_exit` collider under "Tong2". `a1` finds "Tong" and sets its scale at once, since the duration is 0. So it brings the hand back. The name `a1` hides that. The sibling script `banggian_vacham` has the same kind of callback, `a2`, which I'm renaming to `backToHand`. Using the same name here keeps the scripts consistent.

`Invoke` looks methods up by string, so the compiler won't catch a mismatch. I have to change both the method declaration and the `"a1"` string literal together, and also update the comment next to the call. It's worth a quick search in case anything else invokes or messages `"a1"` on this component. A test should confirm that the hand view still restores two seconds after the stage runs, which shows the string-based call still resolves.